The message classes in ApiDataContract wrap their field-id dispatch in redundant parentheses, as in `switch ((fieldId % 10))`. This file has it in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra nesting adds noise, draws style warnings, and makes these switch statements harder to read next to the hand-edited comments. I want the doubled parentheses around the switch expression removed across these classes. Behaviour must stay exactly the same: same dispatch, same return values, same exceptions.

Each override in this file switches on the last digit of the id, with `switch ((fieldId % 10))`, and then compares the full id inside `case 3` against 292223. The inner pair of parentheses does nothing. `fieldId % 10` is already an int expression, and C# requires only the outer pair for a switch. Dropping one pair therefore cannot change evaluation, the case it selects, or anything downstream, such as the new list returned on null, the cast in setFieldValue, or the Fdef for "clientGroups". Sibling classes have the same shape in several variants: empty switch blocks that fall to `return null`, a `(int)` cast assigned to a `fieldType` local, and a `((fieldId))` argument passed to an Fdef constructor. I'll clean those the same way so the classes stay uniform.

I'm deliberately limiting this to the switch expression. The equally redundant `if ((fieldId == 292223))` guards stay as they are, to keep the change small and mechanical. I'm also not restructuring the dispatch, for example by switching directly on fieldId. That would be a behavioural-looking change across many generated-style classes and harder to review. No new test is needed beyond the existing serialization tests still passing. Ideally those already check that id 292223 resolves through every one of these methods and that an unknown id ending in 3 still falls through.